In MarketControl, some names say nothing about what they hold. The `_FuncWithStringEx` delegate has a parameter called `_obj` that carries a remaining time span, and the Escape/Backspace close loop counts with `a`. Readers have to work out what each one means. Rename them so the code reads clearly, with no change in behaviour.

The `_FuncWithStringEx` delegate takes a string and a TimeSpan. The TimeSpan parameter is named `_obj`, which gives no hint that it is the time remaining. I'll call it `remaining`. A delegate's parameter names don't bind subscribers, so any handlers hooked to events of this type keep working. Callers that pass the argument by name would break, though, so I still need to grep for that. In the back-key handler, the reverse loop over `closeList` uses `a` as its index. I'll switch it to the usual `i`.

The loop logic stays the same. It still runs from `closeList.Count - 1` down to 0 and drops entries whose `obj` is missing or not `activeInHierarchy`. It still breaks once the list is empty. The same naming cleanup is going into the related controllers at the same time. Nothing new needs testing. The existing back-key and countdown behaviour just needs a quick check that it still compiles and works.